On the story map, a stage tile that is hidden because its screen is still locked never comes back. Once a stage unlocks and opens that screen, the map still will not show or let the player choose that screen's stages. Refreshing the map fog should bring back every tile on a screen the player has reached.

DWStoryModePane.RefreshMapFog works out a cutoff, MaxX, as the right edge of mapFog0 (its centre plus half its local x scale). It then walks the stage colliders it gets from map.GetComponentsInChildren<BoxCollider>() and probably turns each tile on or off depending on where it sits against the opened screens. The trouble is that the parameterless GetComponentsInChildren skips inactive objects. The first refresh turns off a tile beyond the cutoff, and after that no later refresh ever gets that tile back, so it can never be turned on again. The fix is to pass true so inactive children are included. I'm keeping the existing position-based loop instead of tracking hidden tiles separately, because the map itself already holds every tile.

The test needs to pin that round trip down. It builds a map with two fog screens 10 apart and mapFog0, then places a stage tile with a BoxCollider at x 5 under the map. The first refresh should leave the tile inactive. After DWChapters.GetChapterById(4).LevelUnlock(), the next refresh should make it active, with no engine exceptions.